Checking whether an authorization response carries a denial (glosa) for a given procedure should simply answer "no" when nothing was denied. Today, at least for TISS 3.03.01, a response whose service authorization has no list of authorized services makes the check fail with an exception instead of returning false. Every supported schema version (3.02.01 through 4.01.00) should answer consistently for both a response with authorized services and no denial reasons and one with an empty service authorization, so callers can rely on it.

In the 3.03.01 entity, TemGlosa's second step looks for the matching procedure with `autorizacaoServico?.servicosAutorizados.FirstOrDefault(...)`. The null-conditional only covers `autorizacaoServico`. When the element exists but `servicosAutorizados` is absent, which is what an empty `<autorizacaoServico/>` deserializes to, `FirstOrDefault` is called on a null source and throws. The next line already uses `?.` on `motivosNegativa`, so the intent was clearly to tolerate missing pieces. Adding `?.` before `FirstOrDefault` makes the chain yield null, and `motivoGlosa` then becomes null as well. I keep this to a one-character fix rather than adding an explicit guard, because it matches the style around it. The other version entities probably share the same code, so each one still needs a look.

I want a regression test that covers all six versions, not just the one I am fixing. I'll keep a dictionary from version string to a delegate that deserializes the XML with `Le<...situacaoAutorizacaoWS>` and calls `TemGlosa(22, "10101012", out _)`. I'll expose its keys through `MemberData` so the theory runs once per version, the same way the existing per-version tests are driven by a dictionary.

The test should pin down two cases, both expected to return false. In the first, the matching service (table 22, code 10101012) is present with no `motivosNegativa`, so the lookup finds the service but no reason. In the second, `autorizacaoServico` is empty, which exercises the null `servicosAutorizados` path that currently throws. Because the assertion is `Assert.False`, an exception also fails the test. The response XML is built inline with the TISS namespace so that deserialization matches what the web service returns.